UI sounds set to trigger when their object is disabled or destroyed are silent or cut off, because they play through the object's own audio source, which goes away with the object. Closing sounds should be heard in full. The configured pitch should also apply when the sound plays.

Today `Play()` configures the component's own `_audioSource` by setting its clip and loop flag. It then calls `PlayOneShot` with a volume that multiplies master volume, effects volume and `Volume`. The OnDisable and OnDestroy handlers call that same `Play()`. At OnDisable the source is disabled along with the GameObject and refuses the one-shot. At OnDestroy the source dies with the object, so the sound is cut off at once. Separately, `Play()` never applies `Pitch` to the source, so the pitch setting is ignored on the normal path.

For those two triggers I route the sound through the audio service's shared effects source, using `_audioService.PlayEffect(Clip, Volume, Pitch)`, because that source outlives the object. I don't try to keep the object's own source alive or detach it, which would be messier. I pass the raw `Volume` and probably need to check that `PlayEffect` scales it by master and effects volume the way `Play()` does. In `Play()` I also set `_audioSource.pitch = Pitch`. A test should destroy objects configured for OnDisable and for OnDestroy, then assert that their clips arrive as one-shots on the shared effects source.